The moving platform class hardcodes 64 as the tile size in three places: its hitbox dimensions, the width it spans, and the size it draws each tile at. It also checks for a top collision with the bare number 1. If the game's tile size changes, platforms fall out of step with the rest of the level. The platform should follow the game-wide tile size and name its collision sides.

Today MovingPlatform passes width * 64 and 64 to the base constructor, and Draw lays out each tile at position.X + i * 64 with a 64×64 rectangle. OnPlayerCollision tests collision == 1 to decide when to snap the player's rect bottom onto position.Y and set Standing and isOnGround. Those literals duplicate a value that should live in one place. I'll use HyperbolicGame.Tilesize for the dimensions and Collision.TOP for the side code. I need to confirm that Tilesize exists and equals 64, and that Collision.TOP equals 1, so behavior is unchanged. I'm not adding a new per-platform field, because the tile size is a game-wide setting and platforms must match the other tiles.

The method still takes collision as an int, so TOP must be an int-compatible constant, not a distinct enum, or the comparison won't compile. In Draw I'm shortening Microsoft.Xna.Framework.Color.White to Color.White. That depends on a using for Microsoft.Xna.Framework being present and on no other Color type being in scope, which I still need to check. Other literal 64s may remain elsewhere in the project. A test should check that a platform of width n has an n*Tilesize by Tilesize hitbox and that a top collision still grounds the player.